The factory reset wizard page is out of step with the other wizards after the move to the shared enums for connection status, version compatibility and device change types. It still imports the VisuNetCC4 connection namespaces and uses old member names for compatibility, online state and device-change notifications. As a result, its compatibility check and live refresh probably do not line up with what the rest of the application reports. The page should judge a device online, and the factory reset and shell compatible, using the same values as the theme wizard and the base wizard page. It should also refresh rows on the same change notifications.

Right now `IsCompatible` starts both `factoryResetCompatibility` and `serviceCompatibility` at `VersionCompatibility.Compatible`. It marks them not compatible when `item.OnlineStatus != ConnectionStatus.TcpIpConnected`, and then compares against `Compatible` to choose between the "Factory Reset is compatible." and "Shell is compatible." messages. Yet the same method already assigns `VersionCompatibility.NotCompatible` in the offline branch. `OnDeviceChangedMessage` only calls `RefreshItem` for `DeviceChangeType.Modified`. The file also imports `VisuNetCC4.Shared.Connection` and its `Contract` sub-namespace, which is probably where `TcpIpConnected` and `Modified` resolve from. That is the cause of the problem: this page is bound to a different set of enum members than the rest of the wizards. The theme wizard now uses `CompatibleVersion`/`NotCompatible` and `ConnectionStatus.Online`, and the base wizard page refreshes on `DeviceChangeType.OnlineDataChanged`.

I could keep the VisuNetCC4 imports and map between the two sets of values. However, every sibling page compares directly against the shared members, so a mapping layer here would be the only one of its kind. It would also leave two meanings of "online" in play. I'd rather drop the two `using` directives so the names resolve to the same types everywhere. Then I switch the literals to `CompatibleVersion`, `ConnectionStatus.Online` and `DeviceChangeType.OnlineDataChanged`. Any other use in this file of a type from those namespaces still needs a look once the directives are gone.

One behavioural point to watch is the refresh. With `OnlineDataChanged`, a row is refreshed when the device's online data changes, and added or deleted devices remain ignored. The comment there still talks about "modifications", and I may reword it the way the base page's comment was reworded. The offline branch must still force both compatibilities to `NotCompatible` whatever the version checks decided before it.

A test should pin down three cases. A device whose status is not `Online` gets `NotCompatible` for both checks, with "The device has to be online." as the message. An online device that passes the version checks gets `CompatibleVersion` and the two "is compatible" messages. A `DbDeviceChangedMessage` of type `OnlineDataChanged` triggers `RefreshItem` for that device id, and other change types do not.